The disk management tab in Rider's profiler tool window has no test coverage of which temporary snapshots it lists. It should show the temporary snapshots that remain after date-based cleanup, and its list should update when the cleanup threshold changes. A test should pin this behaviour so that regressions in the tab's row list are caught.

The StorageCleanupTests already check that the snapshot model drops old temporary snapshots when auto-cleanup by date is enabled. Nothing checks what the disk tab actually lists, though. The tab is reached through RiderDotTraceHost's RdHost.DiskManagementTab, which is a BeGrid holding a BeTreeGrid. I want a test that writes one fresh snapshot and one old one with the threshold at 7, opens the solution, and reads the label text in the second cell of each row. That text should contain only "fresh". After that, setting CleanupByDateThreshold to 0 should leave the tab empty. That proves the rows follow the setting live, rather than only the snapshot collection.

I'll read the rows through a local function so the second assertion sees the state after the change. Reading the grid needs System.Linq plus the Rider host and UIAutomation namespaces. I'm assuming the 1 and 10 passed to WriteSnapshot are the snapshot's age in days, as in the other cleanup test. The test fixture probably also has to register the IDE UI icon host so the solution composes.